When a possessed viking dies, the player still holds it and the valkyrie never drops back to having no viking. A valkyrie's own death also doesn't reliably raise her Died event. Death needs to release control and be reported, so play can continue correctly.

Right now ActorBrain only hooks OnLifeBrainDied onto LifeBrain.Died inside OnStartAndEnable. OnEnable calls that only when _hasStarted is true. So the relay from the life brain to the actor depends on the start path having run, and probably on subclass overrides of OnStartAndEnable calling base. I suspect some actors get enabled, or even killed, before the relay is in place, so their death never reaches ActorBrain listeners. I'll subscribe in OnEnable itself, before the _hasStarted check. The Remove-then-Add pair stays so re-enabling never double-subscribes, and the LifeBrain null guard stays too. Resetting _isDead and RegisterInCamera remain in OnStartAndEnable. Whether OnDisable should unsubscribe still needs a look.

VikingPlayer also has to listen. It should subscribe to Died on the Valkyrie actor and call ValkyriaDied. For a possessed actor, it should subscribe on possession, remove the subscription on release, and call LostControlOver when that actor dies. The test should check two things. Killing the fallen valkyrie emits ValkyrieEvents.Died. Killing the possessed viking, with point drops off, leaves player.Possessed null and the valkyrie in ValkyrieState.NoViking.